The offer wall shows the title text in all three slots, so the description and error message never appear. Also, when there is only one offer, its zone opens before the caller's delegate is stored, so a stale delegate gets the result. Both should behave correctly.

Right now the offer-wall setup reads strTitle, strDesc and strErr all from the "title" key of the title object. That is a plain copy-paste slip. Description and error should come from their own keys, "description" and "error", and each should still fall back to an empty string when its key is missing. The single-offer shortcut has a separate problem. It calls ShowOffers(zones[0]) without first setting takeoverDelegate, so the zone loads with whatever delegate an earlier call left behind. That may be null or may belong to someone else.

The fix is to assign takeoverDelegate = del before ShowOffers in the one-offer branch. I also need to check that the multi-offer path sets it somewhere later, probably after ShowOfferWall. A test should cover a title object with distinct title, description and error values and confirm each lands in its own slot. It should also check that a missing key gives empty text, and that with one offer the passed delegate is the one invoked.